The per-layer shape name indexes on the main form are reached through an unclear field, `struct37_0`, with methods like `method_13` and `method_7`. Readers of the .inp import path can't tell what is being checked or stored. Give the field and these operations descriptive names, so that anyone changing import or registration code can follow it, with no change in behaviour.

In the .inp reader, for each shape with a name, the code finds its layer index (fixed at 0 for the subcatchment case) and calls `struct37_0[index].method_13(id)`. If that returns false, it calls `method_7(shape, id)`. Read in context, that is a "does this layer's index already know this name?" check followed by "register the shape under this name". I am renaming the array to `shapeNameIndexes` and the two operations to `Contains` and `Register`. The rename is purely mechanical: the branching, the negated check and the arguments all stay the same. So duplicate names are still skipped rather than overwritten.

The field and methods are shared, so every caller has to move at once. That includes the layer import item, the watershed delineator and the project layer sync, and probably others. The remaining operations on the index, such as `method_6`, get names where their meaning is clear and otherwise stay as they are for now. No new tests are needed, but a build plus an .inp load that yields the same registered names would confirm nothing shifted.